Several scene tests repeat the same quit-confirm routine step by step: press Escape, check the dialog's heading and body text, answer No and stay, then press the scene's back button, answer Yes and check which scene loads. Minigame tests also each wait on their own for the results panel once the lives run out. The tests should share this behaviour so every scene is checked the same way and new scene tests stay short.

The shared test base already has a helper that clicks an entry button, checks that HeroTransitionCanvas appears, waits 3 seconds and asserts the loaded scene. The quit-confirm check is still written inline, for example in the Activity Center test. There it is tied to the QUIT_CONFIRM locale keys, to ActivityCenterPanel/BackButton and to HomeScene. Other scenes probably use a different locale key prefix and a different destination, so the shared version takes the back-button path, a text prefix that gets _HEADING and _BODY appended, and the target scene. It should not hard-code the scene to stay in. It records Application.loadedLevelName before pressing Escape and checks that the same scene is still loaded after No. After No it also checks that QuitConfirmPanel is inactive. After the back button it checks the panel is active again. After Yes it waits 4 seconds and asserts the target scene. The Dorms step only checks the heading and presses No from its back button, so it does not fit this helper. It stays inline and now declares its own quitConfirm local.

For the results panel, I poll Host.Show() for LevelCompletePanel with a 90-second limit and then advance one frame. I also drop the per-file using directives. Those namespaces probably come from a shared global-usings file, and I still need to confirm it includes System.Linq, because the sibling tests now rely on LINQ.